The wblPublicPage table definition is inconsistent with the other Garlazo table classes. Its primary-key index carries an identity flag that the index declarations of the other tables do not use. Its PageContent and Published properties also have no column mapping. The schema tooling should see a plain primary key and both fields as real columns with proper types, so the table is described the same way as the rest.

The class declares PK_wblPublicPage with DbIndexFlags.PrimaryKey | DbIndexFlags.IdentityColumn. No other table's index I am touching uses an identity flag on the index. Where identity is expressed at all, for example on usmSession, it sits as an Identity attribute on the Id column. So I drop IdentityColumn from the index and keep only PrimaryKey. I still need to check that Id on this table gets identity from its column attributes, or the key stops auto-incrementing. The PageContent and Published properties carry DataMember and Description but no Column attribute. The schema generator probably skips them or infers something wrong.

I map PageContent as NVarChar without a length. That matches the other HTML text fields, since amnEvent's Caption and Details move from Html to NVarChar. I map Published as Boolean, the same as CreatedAnonymously on wblIssue. Leaving out the length means I should confirm what the default NVarChar size is, so long HTML is not cut off. A test should build the schema for this table and check four things: PageContent is an NVarChar column, Published is a Boolean column, the PK index flags have no identity bit, and Id is still identity. The LCID/Version unique index should come out the same as before.